When a view builds its detail (明細) rows outside the main list path, it has to repeat the work of wiring events onto each row and onto rows added later. That repeated work can drift from how the existing list path does it. The view should get the same row wiring, and still skip the 摘要 rows that cannot take events, from one shared place. It also needs to add the new-input rows the same way resetNewRow does.

Right now the panel code in the model assigns Panel.MeisaiView from GetMeisaiView and then wires it by hand. It unhooks and re-hooks MeisaiView_CollectionChanged, then loops over the rows that pass canAddEventToMeisaiView and calls AddEventToMeisaiView on each. This mirrors AddEventToMeisaiViewList. The view also needs exactly this wiring for a collection it builds itself, which can then get one input row (摘要書 and 摘要欄3段) or two. Copying the loop a third time is how the copies fall out of step, so I'm moving it into a public method on the model class. That method takes an ObservableCollection<VmMeisaiView>, and the panel code and the view's new GetMeisaiView helper will both call it.

The unhook-then-hook order stays, so calling it twice on the same collection doesn't attach the handler twice. The rows are wired before the input rows are appended. I expect those appended rows to reach the handler through CollectionChanged, which still needs checking in MeisaiView_CollectionChanged. A test should check three things. Rows that fail canAddEventToMeisaiView get no events. Calling the method twice doesn't double-fire. Rows added after the call are wired.